The body material setup and the wheel material setup in the Customization code each set the same eight shading floats: occlusion, ambient, shininess, specular, the two fresnel values and the two metallic values. They do it with identical, copy-pasted runs of SetFloat calls. Any change to how shading values are written has to be made twice, and the two copies can drift apart without anyone noticing. I want the shared shading values written from one place, with the materials rendering exactly as they do today.

Right now the body path sets the two colours and `_ColorLerp` from the preset, then writes eight shader floats one call at a time. Inside the wheel path, after setting `_TintR`, `_TintG` and `_TintB`, the same eight property names are written again from the wheel preset's fields, which share the same names. The two blocks are duplicates line for line. Neither has a property the other lacks, so folding them together changes no behaviour as long as each name still gets its matching value.

I'll add a private static array of the eight property names in their current order. Next to it goes a small private static helper that takes the material plus a params float array and, for each index, calls SetFloat with the name at that index and the matching value. Each call site then passes its preset's eight fields in the same order. I considered a helper that takes the preset directly. The body preset and the wheel preset probably aren't the same type, though. Sharing one would need a common interface or base, and that reaches into other files I'd rather leave alone. Passing plain floats keeps the change inside this file. The cost is that the order of the values now has to match the order of the names, so I'll say that in the doc comment.

The main edge case is the count. The loop runs over `values.Length`. Passing fewer than eight values would skip the trailing properties without any error, and passing more would index past the name array and throw. Both call sites pass exactly eight, in the order occlusion, ambient, shininess, spec, fresnel surface, fresnel intensity, metallic amount, metallic intensity, which matches the array. The names are read from the array each time, and strings passed to SetFloat are looked up the same way as before, so the material ends up with the same state. The params call allocates an array each time, which is negligible for code that runs when a skin is applied.

A test should apply a body preset and a wheel preset with eight distinct shading values. It should then read back each of the eight properties and confirm every one holds its own value, not a neighbour's, which catches any mismatch in order between the names and the arguments.